Caja Arequipa PDF statements fail to import even when the user supplies the correct password. Any failure to open the PDF is reported as "protected with password", which misleads users with unreadable files. Encrypted statements with the correct password should import, and other broken files should get an honest error.

Right now the open step wraps PdfDocument.Open in a catch-all, and any exception turns into RequiresPassword = true with the password message. That hides two different cases. Some of these statements use encryption PdfPig probably can't handle, so it throws even when the user's password is correct. A corrupt or non-PDF file also lands in the password branch. Nothing is logged, so there's no trace of what actually failed.

I'll split the handler with an exception filter. PdfDocumentEncryptedException, or PdfDocumentFormatException when a password was given, counts as an encryption problem. There I log a warning, and if a password exists I try QpdfDecryptor.TryDecrypt. If that returns bytes, I call Parse again with a null password. That can't loop back here, because a null password only re-enters the fallback through an encrypted exception, which skips decryption. Everything else gets its own warning and a plain "No se pudo leer el archivo PDF." without RequiresPassword. I'm relying on QpdfDecryptor already existing; I still need to confirm that and check that it returns null on failure rather than throwing. Tests should cover four cases: an encrypted file with no password asks for one, a correct password succeeds via the qpdf fallback, a wrong password still asks, and a garbage file gets the generic error.